The abstract getter/setter pairs on this ribbon item base class take a parameter named A_0, and so do Dispose(bool) overloads in related classes. These names tell implementers and IntelliSense users nothing about what is passed. Each parameter should carry a name that says what it is, such as the image, the text, the size or the disposing flag. Behavior and signatures must stay the same.

Today every abstract setter here, from SetImage and SetLargeImage through SetShowImage, SetShowText, SetRibbonSize, SetText and SetTooltip, declares its single parameter as A_0. The name is unclear and adds nothing. Anyone overriding these in a subclass or reading tooltips sees no hint of meaning. I'll rename each parameter to match its role: image for both image setters, showImage, showText, size, text and tooltip. The types, the MarshalAs(UnmanagedType.U1) attributes on the bool parameters and the internal abstract modifiers stay as they are, so overrides still bind and marshalling does not change.

The same A_0 pattern shows up in several Dispose(bool) overloads in sibling classes, including the ones in msclr and EditorInput. There I'll use the conventional name disposing and update the if (A_0) test in each body to match. Renaming a parameter in C# does not change any signature, but named-argument call sites would break. Those are unlikely for internal abstract members, but I still need to search for them. Overrides in subclasses can keep their own parameter names, though I'll probably align them too. Since nothing should behave differently, a test only needs to confirm that everything still builds and the existing dispose and ribbon tests pass.